The module identification strategies cast every `CodeId` to `ParameterId` before passing it to `OnlineIdentification.ReadString`. The firmware-version helpers also cast it inside their null checks. This noise appears at every read. It hides what the code actually passes and makes the null checks look like they do something special. I want these reads and null checks to take the code identifiers directly, with the same codes read, the same error handling and the same results. That keeps the strategies easier to read and review.

Right now each strategy builds a `CodeId` for the code it needs, such as C203/3, C203/5, C203/6, C13900, C13902, C15902 or C99. It then calls `ReadString(this.Connection, (ParameterId)someCode)`. The firmware-version helpers do the same in their guard, `if ((ParameterId)slotModuleFirmwareVersion != null)`, before reading. A `CodeId` is probably already usable wherever a `ParameterId` is expected, most likely through inheritance, so the cast converts nothing. Before relying on that, I need to confirm that `ReadString` takes a `ParameterId` and that `CodeId` fits it with no user-defined conversion. If a conversion operator were involved, dropping the cast could change which overload is picked, or what happens when the argument is null.

So I pass the `CodeId` variables straight through and compare them to null directly. Nothing around the calls changes. The `IResult<ParameterId, string>` declarations stay as they are. The `HasError` and `ResultObject` checks, the C13902-then-C00099 fallback and the length and dot-count tests stay the same. I touch every strategy class that uses this pattern together, so none keeps the old style.

The null-check edge case needs the most care. For a slot type with no version code, the variable stays null, the read is skipped and the result remains null. That has to keep working. One helper has a comment explaining the cast as a null test through `ParameterId`. That comment needs a look, since it describes a cast that will no longer be there. A test should pin down two things: that each compatibility check reads exactly the same code identifiers as before, and that a slot type without a firmware-version code still returns null without calling `ReadString`.